Across the message library, the ToString methods build their text in a StringBuilder named "mot". This includes the G3 MAC PIB Neighbor Table reply and several other replies and requests. The name is unclear, and it doesn't match other classes that already use "sb" for the same thing. Some classes also use opaque private field names, such as the push-mode and status fields in the PLC LITE data transfer confirm. The wanted outcome is consistent, readable local and field names across the library, with no change in output text or wire format. Mixed naming makes these many near-identical classes harder to read and maintain.

The Neighbor Table reply's ToString builds a multi-line description in a StringBuilder called "mot". It appends a header line, then Status, PIB Id and Index. Only when Status is SUCCESS does it go on to the tone map, modulation, TX gain, resolution and coefficient. It adds the gain array only when that is non-null. After that come LQI, RX phase, age and the neighbor flag. It prints AddressType only when it is non-zero. Last comes either the short address, for type 2 or type 0, or the extended address, for type 3. Lines end with a bare "\r". None of this logic is wrong. The only problem is the builder's name.

The need is readability and consistency. "mot" doesn't say what it holds. Other ToString methods in the same library, such as the LITE data transfer confirm, already call their builder "sb". The same "mot" pattern repeats in the routing table reply, the MAC PIB direct switch table reply, a test-mode message and the firmware upgrade request. Renaming it only in this file would leave the inconsistency in place, so I rename it in every ToString that uses it. In the LITE confirm I also rename the private fields to "mode" and "status", matching their public properties Mode and Status. That means updating ReadMessage, ToString and MakeMessage there too.

I could pull the repeated header/status/PIB Id/Index block into a shared helper, since several replies format it the same way. But that changes structure and risks small format drift between classes. A pure rename keeps every format string byte-for-byte identical, which is what callers and any log comparisons depend on. I also leave existing spelling quirks alone, such as "Direct Swith EUI" and the "SourcLNID" property. Changing output text or a public member name is a separate decision with its own compatibility cost.

The edge cases here are about keeping behaviour, not adding it. Every branch keeps the same condition. The gain array stays behind its null check, and AddressType 0 still selects the short address, following the 12-byte layout noted in the comment. The odd tab-versus-space indentation in the test-mode message's last lines can stay as it is. What matters is that all uses inside each method get the new name, because a missed one would fail to compile rather than misbehave quietly. In the LITE confirm, the field rename must cover both the two-byte reads and writes, so the Mode-then-Status order stays the same.

Further files probably carry the same "mot" name and should be swept in the same pass. I'd search the project for remaining "mot." uses and any other leftover field names of the "xenumpushmode" kind. Reflection over MessageDataAttribute goes through the public properties, so renaming private fields probably doesn't affect it, but that is worth a quick check.

A test should pin down that ToString output is unchanged. For the neighbor table reply, that means a SUCCESS case with AddressType 0, 2 and 3, and a non-SUCCESS case that stops after Index. Each rendered string should be compared to the expected text. For the LITE confirm, a round trip through MakeMessage and ReadMessage should keep Mode and Status, and its ToString text should stay the same.